The end-to-end tests only cover starting the client and logging in. Nothing checks what happens afterwards. A new account should be able to create a role and land in the main town. The town should show that role's name, level 1 and zero gold and diamonds. After a restart, the same account should go straight to the town. When the same account logs in from another device, the first client should get a notice that the account has logged in elsewhere, and after confirming it should be back at the login window. These are core flows, and today a regression in them would go unnoticed.

The existing StartAndAccountTests drive the client through the account panel up to StartBtn and stop there. Game already gives me LogIn, the host's WaitFor/Tap/Type/Find/Screen, and an in-process server. That is enough to go further. I'll add a RoleAndTownTests class. The first test logs in a fresh account, types "Bobby" into LoginWindow/CreatRolePanel/NameInput and taps CreateBtn. It then waits for MainTownWindow/Head/Name and checks the name, level "1", gold "0" and diamond "0", and that MainWindow/Common/BattleBtn exists. Then comes a restart and a second login, which should skip role creation and reach the town showing "Bobby". The first login also pins down the role-creation flow; the restart checks that the role persists on the server. I assert host.Exceptions is empty at the end, so hidden UI errors also fail the test.

For this I need a few helpers on Game. Restart quits and restarts the host against the same server, so server state survives. Label reads the UILabel text at a path, which keeps the assertions short. LogInElsewhere is a bare TcpClient that hand-frames a C2G_PLAYER_LOGIN. The frame is an int length of body plus 2, then the short proto id, then the body. A second full client would be heavier and isn't needed. The server only has to see a duplicate login for the account.

The kick test makes a role with the default name, reaches the town, then opens the other connection inside a using block. The block keeps the socket alive while the first client reacts, then closes it. I expect ConfirmBox/Type_OK/Confirm with the content "Your account has logged in elsewhere.". Tapping confirm should return to LoginWindow/login/Version with no MainTownWindow left. If that wait fails, the message includes the collected exceptions. Whether the client and server already handle this case end to end still needs a look.